Lens calibrations saved to LensCalibrations.txt are not checked the way a real restart would use them. The current test reads the file back while the original calibration object is still in the host's list, so it passes by identity even if nothing would come back after a restart. I want the test to prove that a fresh start, with the host's calibrations reloaded, gives each lens its saved calibration.

Today LensCalibrationsAreSavedPerCameraAndReadBack assigns a calibration to a lens and calls Shutdown. It checks that the file holds "Test camera lens,Test camera calibration", then loads a new LensCalibrations and asserts Assert.Same(cal, read.GetCal(lens)). Because cal is still in _app.SpatialCalibs, the load finds the very same object. That says nothing about whether the name in the file resolves after a restart. At that point the host's calibrations come from its own store, and the in-memory object from this run is gone.

To get closer to a restart, I take cal out of _app.SpatialCalibs and run _app.SCalibration.OnStartupComplete(Nothing), which probably reloads the calibrations the host kept. Only then do I load the file. The object is a different instance now, so I check by value, not by identity. The Name must be "Test camera calibration" and PixelSizeX must be 2.5. The comment should also say that the host's calibrations are part of the read-back. Restoring Connect on the add-in at the end stays as it is. Separately, the automation tests can check that the lens panel offers the new calibrations.